Pages that accept a barcode each handle the phone camera their own way, or not at all. On phones without a hardware scanner, a SCAN button should open the camera and put the read code into the page's entry, as if it had been typed and completed. Likewise, a view model that asks for the camera should get the code back. Each page should also be able to say which module's privileges apply to it. This lets stock counting and similar screens work on ordinary phones.

The shared scan-capable base view already listens to its view model through Vm_PropertyChanged. That handler is private, so a derived page cannot reuse it or hook its own handling next to it, and the base offers nothing for the camera. I'm putting two protected helpers on the base, plus a ModuleOptionName property that a page sets to name the module whose privileges apply. The first helper, ScanBarcode(entry), pushes a ZXingScannerPage. On a result, it goes back to the main thread, pops the scanner page, writes result.Text into the entry and calls SendCompleted. That way the page's existing Completed logic runs exactly as if the user had keyed the code. The second helper, HandleZXing, reacts only when the property that changed is "CameraScanner" and vm.CameraScanner equals "enableCamera". It resets the flag to "" before pushing the scanner, so a repeated notification doesn't open a second camera. After the scan it pops the page and awaits vm.SetCameraBarcode.

Routing the scan through the entry rather than calling view-model methods directly keeps one path for keyed codes and camera codes. I'm also making Vm_PropertyChanged protected so subclasses can reach it.

The view models need a CameraScanner property and a SetCameraBarcode method. I still need to check whether those already exist. Pages have to set ModuleOptionName and wire up the button.

Tests drive scans through an app session, for example "scan <code>", and expect the entry to fill and the save flow to follow. They should confirm that the scanned code lands in entPLUID and that the usual prompts appear afterwards.